The quick-test assessment table in the report has two rows labelled "Time 4In". The second of them actually shows the high-set time and its deviation. Readers cannot tell these rows apart, and they may misread the high-set result as a second 4In reading. That row needs a correct, distinct label.

The assessment table is built row by row into RA_inputData. Each row holds a label, a value from TestTemplate.QuickTest, and a deviation, except the "Drop off" row, whose third cell is empty. The row after "Time 4In" reads TimeHighSet and DevTimeHighSet, but its label string repeats "Time 4In". This is probably a copy-paste slip from the row above. The data is right and only the text is wrong. So the fix is to change that label to something like "Time High Set", which follows the naming of the nearby "Time 2In" and "Time 4In" rows.

Nothing else needs to change. The row still has three cells, so it still matches the column widths passed to ReportAddTable_ColumnHeader1, and the order of rows stays the same. I should check whether any other code searches for "Time 4In" by text. It probably does not. A test should build the report and assert that the high-set row carries its own label and that no label appears twice.